Opening a chart whose label Rotation attribute is outside -360 to 360 (for example 720) breaks the label editor, because the rotation box cannot take that value. The editor should open and show the same angle within one turn instead.

When the view loads, it reads the label's Rotation attribute with ResourceLoader.GetInteger, falling back to 0, and assigns it straight to nudEscapement.Value. The spinner only accepts -360 to 360, and NumericUpDown throws on an out-of-range Value. So any stored rotation of more than a full turn breaks loading, even though 720 draws the same as 0. Clamping to the bounds would change the angle (720 would become 360 and 400 would become 360 instead of 40). Widening the designer limits would only move the problem. Taking the value modulo 360 keeps the visual angle and always lands inside the range.

C#'s % keeps the sign, so -450 gives -90, which is still valid. 360 gives 0. Because setting Value fires ValueChanged, the reduced angle is written back to the attribute, which is acceptable. The other label views that load Rotation into nudEscapement need the same change, with comments updated to match. A test should load 720, -450, 360, 45 and a missing attribute, and check for 0, -90, 0, 45 and 0 with no exception.